The create-type enum carries PARTS and NORMAL as extra names that both equal MOBILMO. Code that checks for PARTS or NORMAL is really checking for a mobilmo build, but it does not read that way. The vehicle build should be named one way everywhere, so the checks say what they mean.

In eCreateType, PARTS and NORMAL are both set to MOBILMO, so they have the same value as MOBILMO. The comment says they exist to name the vehicle build for SliderMaster's panel 2 and SubCameraHandler's panel 0. Because the three names share one value, a comparison against PARTS or NORMAL behaves exactly like one against MOBILMO. A reader can still take them for separate states. CORE and MODE_CREATE follow MODULE without explicit values, and dropping the aliases does not move them.

I am removing the aliases rather than documenting them further. With them gone, the only name for this value is MOBILMO, which is also the name used with ChangeCreateType, so the aliases cannot drift. Every use has to switch to MOBILMO: the two checks in SliderMaster and its comments, and both checks in SubCameraHandler. Any other use of PARTS or NORMAL elsewhere in the project needs no search, because the compiler will flag those. The APIManager comment about a NORMAL default probably refers to a different enum, but it can be worded more loosely. Since the values do not change, a test only needs to pin that a MOBILMO build still selects panel 2 in resetPanel and panel 0 in SubCameraHandler.